When a caller opens a connection and then disposes its login data, including the password, the connector's authentication object is left holding a reference to disposed data. Later authentication steps or re-logins can then fail. The connector should keep working no matter what the caller does with its login after the open.

Right now the ConnectorAuthentication constructor stores the caller's ATClientLoginData reference directly in m_loginData after a null check. The object therefore shares state with the caller. If the caller disposes its login once the open returns, which is reasonable for something holding a password, m_loginData points at cleared or disposed data. Any later use, such as re-authentication, then breaks. The fix is to take a private copy when the object is constructed. I keep the ArgumentNullException for a null argument and call Clone on the validated value.

Clone probably needs to be added to ATClientLoginData or checked there. It must copy the password deeply rather than share the underlying secure buffer; otherwise disposing the original still wipes the copy. Since the authentication object now owns its copy, it should probably dispose m_loginData when it is disposed itself, and that still needs a look. A test should open with a login, dispose that login, then trigger re-authentication and confirm it still works. A second test should check that passing null still throws ArgumentNullException.